The generated serializer Write methods for the transaction-id responses, including CoinConfirmTransactionResponse, copy transaction_ids into a redundant local list before looping over it. The wire output is fine, but the extra alias adds noise. The loops should read directly from the pattern variable while producing identical bytes.

In both Write methods, `obj.transaction_ids is List<string> transaction_ids` already binds a typed local. The code then copies it into `list` and loops over that. The copy does nothing, because it is the same reference under a second name. I can loop over `transaction_ids` directly. I am not switching to a plain null check or a `for` loop, because the pattern match is what skips the null case, and the comment says a null list and an empty list both write nothing. That behaviour has to stay exactly as it is. Each item still gets its own field 1 header with WireType.String, unpacked, since strings cannot be packed.

The related serializer files probably get the same alias cleanup for `obj2`, `tmp11` and `uuid`. A test should compare the bytes before and after for three cases: a null list, an empty list, and a list with several ids including an empty string. Each should give identical output and round-trip through Read.